The loop that fills the alert grid (dgvAlert) uses the loop variable name dt1 for each DataAlert. The name says nothing about what it holds. It reads like a leftover "data table 1" placeholder, and that makes the long block of row-building code harder to follow. Other parts of the same codebase are getting the same cleanup, with vague or abbreviated names such as ctl_MtiLogin and ytext being replaced by descriptive ones. I'd like this loop variable to have a meaningful name too. The grid must show exactly the same rows, text and order as it does now.

Right now the method walks this.data_alertlist.dataAlertList with a foreach variable called dt1. For each entry it adds a block of rows to this.ctl_data.dgvAlert through a reused two-element string array, tmpStr. First comes a header row with dateMonth and the alert level. Then there are four sections, 睡眠深度, 睡眠周期, 睡眠時間 and 中途覚醒, and each section has three rows: the measurement count from total, the alert count from the matching E0xAlertTotal field, and the serial-alert count from E0xSerialAlertTotal. After that comes a blank row. Most of those lines read dt1.something, so the variable name shows up over and over.

There is no bug to fix. The problem is readability. "dt1" hints at a DataTable, or at being the first of several, and neither is true here. Each item is a single DataAlert record. A reader scanning the E03 to E06 blocks has to keep mapping dt1 back to "the current alert." I'm picking the name alert because it matches the type and the collection and reads naturally next to fields like level and E04SerialAlertTotal. I'm not using dataAlert, because it only repeats the type name. I'm not using item, because it is as vague as the current name. The other renames going on at the same time, ctl_multiLogin and birthY, follow the same idea of saying what the thing is.

I considered going further. I could collapse the four near-identical sections into a helper or a loop over (label, total, serial) triples. That would shorten the code, but it changes structure and would make this purely mechanical edit something that needs real review. I'm keeping the scope to the rename. tmpStr could use a better name as well, but I'll leave it alone so this change stays focused on the loop variable.

Edge cases are few because behaviour must not change. The new name must not collide with anything else in the method, such as a local, parameter or field called alert. As far as I can tell the method doesn't declare one, but I'll confirm when I make the edit. The foreach variable is scoped to the loop, so nothing outside refers to it. Every dt1 reference in the body has to be replaced. I'll check the part of the loop after the 空行 comment too, which probably just adds an empty row. A missed reference would simply fail to compile, so it can't slip through quietly.

Nothing else needs to change for this rename. The DataAlert fields keep their names, and the format strings and the Japanese labels stay byte-for-byte the same. That matters because those strings are what users see in the grid, and the full-width spaces used for alignment must survive the edit.

For tests, the important thing is that the dgvAlert contents stay the same. Given a DataAlert list with distinct values in total and each E03 to E06 alert and serial total, the grid should contain the same number of rows, in the same order, with the same text in both columns as before. A check comparing the rendered rows for a sample list, or at minimum a build plus a manual look at the alert screen, pins that down.